Two read paths in the attach-accounts DB provider misbehave. One method always returns null because its table-existence guard checks an empty table name instead of Common_Data. The link-number lookup never creates the first number for a new link type, because an empty result table is treated as "found". Both should work, so callers get data and new link types get numbered.

In the first method the guard calls oAccess.IsTableExists with an empty string. That check is probably always false, so the method returns null before building its parameters or running any query. It should test "Common_Data", the table the method reads, so the guard only skips the work when that table is really missing.

In the link-number method, the else branch seeds the row at 1 and returns "1". Today that branch runs only when GetDataTable returns null. An empty DataTable goes into the non-null branch, finds no rows, and leaves retvalue unset. So a link type with no row never gets its first number.

I'll make the condition require both a non-null table and Rows.Count > 0, so a null table and an empty one both take the seeding path. The nested if goes away and the comment changes to describe the new behaviour. Tests should pin down that a missing row produces the seed insert and "1", that an existing row returns its LinkNumber, and that the first method actually queries Common_Data.